The star boss's multi-round attacks do not repeat. When an attack should run several rounds, for example three volleys of shots in every direction, only the first round fires. After that the round counter keeps climbing on every frame until the attack ends. Each round of an attack should replay in full, so the star's patterns match their intended repetition counts.

In star1, each attack method works from timer and internAction. Once timer passes the round length (0.75 s in shootEveryDirection, 1.5 s and 0.5 s in two others), the method increments repetitionsCount. Nothing resets timer or internAction inside an attack, so on every later frame timer stays above the threshold and repetitionsCount grows by one per frame. With repetitionsMax at 3, the attack therefore finishes a few frames after the first volley. The existing comments even describe this frame-counting behaviour.

The fix is to make a round boundary restart the round: when the threshold is passed, increment repetitionsCount and reset both timer and internAction to 0, so the earlier branches fire again. I'm doing this in each method that has the same threshold pattern, not in a shared caller, because each one knows its own round length. The comments on repetitionsCount and in shootEveryDirection need rewriting to match. For a test, I'll pull the star setup into a helper, seed Random so the first attack is three rounds of shootEveryDirection, run two seconds, and assert that three volleys of four shots (12 bullets) were fired.